The comma-separated string parser that fills `points` uses the opaque local names `a` and `b`, which makes the loop's X/Y logic harder to read. Give these locals descriptive names and keep the parsing behaviour exactly the same.

The method splits `str` on a single "," separator with `StringSplitOptions.None`. It sets `r` to the number of pieces and loops over them, converting each piece with `Convert.ToSingle`. Each value goes into `points[i/2]` as either X or Y, and conversion errors are caught per field. The logic is fine, but the separator array is named `a` and the result `b`. That forces a reader to trace back to see that `b[i]` is the i-th parsed field. I rename them to `separators` and `fields`. This is purely a naming cleanup, similar to the renames in neighbouring forms such as `nICTatkID` to `nIctIndex` and `longx` to `tpLongAdd`.

I leave `i` and `r` alone, because they are conventional loop and count names. The split options, the index arithmetic and the exception handling all stay as they are. Nothing outside the method refers to these locals, so no other code needs updating. Existing behaviour should hold. A quick check with a string like "1,2,3,4" should still fill two points, and a malformed field should still take the same catch path.